The project pane has two ways of collecting the routes that an action should work on, and both ignore routes the user picked directly. Routes reached through the other parts of the selection are collected, but a route selected on its own is left out unless it is also reached that way. Directly selected routes should always be part of the result, without appearing twice. Separately, the expand and collapse commands for network folders and routes fail when no project is loaded. In that case they should simply be disabled.

Both route-collecting getters build a `routes` list by walking the rest of the selection and adding each route they reach, probably from selected networks or folders, skipping ones already present. Then they return the list. The `routesSelected` collection, which holds routes the user selected directly, is never consulted. A route picked on its own is therefore dropped unless it also comes in through the other path. The fix is to append every entry of `routesSelected` at the end of each getter, keeping the same `Contains` check the getters already use so a route reached both ways is not listed twice. I am keeping the existing list and linear duplicate check rather than switching to a set, because the order of the routes may matter to callers and selections are small. Both getters need the same change. I should check whether `routesSelected` can be null when nothing is selected. It is probably always initialised, but that still needs a look.

The four CanExecute handlers for collapse and expand, both folder-level and route-level, dereference `Project` directly. WPF re-queries CanExecute often, including before a project is open, so a null `Project` throws. Using a null-conditional with `?? false` keeps the current logic when a project exists and disables the commands when it does not. That matches the comment that these commands are enabled only while something can still change state. The Executed handlers only run after CanExecute returns true, so they probably need no guard, though I will confirm that nothing invokes them another way.

Tests should cover four things. A directly selected route appears in each getter's result. A route that is both directly selected and reached through a selected network appears exactly once. Each of the four CanExecute handlers returns false without throwing when `Project` is null.